Running either extractor, Xtract or XtractCSharp, with --help exits with code 0 but prints nothing, so users cannot discover the available options. Help should list every option with its description on standard output and still exit successfully, for both programs.

Both programs have a MyShowHelp(OptionSet options) that does nothing but call Environment.Exit(0). XtractCSharp even has a comment saying it ends the process without printing the options. The OptionSet already holds the option prototypes and their descriptions, so the fix is to have it write them with WriteOptionDescriptions(Console.Out) before exiting. That is better than hand-writing a usage string, which would drift from the real options. The exit code stays 0, and the output has to be written before Environment.Exit so nothing is lost.

A test should start each executable as a real process with --help from the test's base directory. It should read standard output before WaitForExit to avoid a pipe deadlock, check that the text contains a known description, "Export MGF file(s).", and check that the exit code is 0. Because the test starts the executables from the test's output folder, the build probably needs to copy both of them there, and that still needs a look.